The settings loader for the old biometric settings keeps the raw "CoreSettings" JSON in a local named `tjs`. The name says nothing and makes the JSON fallback path hard to follow. It should get a descriptive name, matching the same rename in the mods settings loader, so both loaders read the same way. Behavior must not change.

The loader takes the "CoreSettings" TextBox value into `tjs` and tries to deserialize it straight into `OldSettingsData`. On a `JsonException` it assumes the value was stored as a JSON string inside a string. It strips the first and last characters and every backslash, deserializes again, calls `SaveSettings`, shows "Settings rewritten" and returns. `tjs` is read and reassigned across both branches, so its cryptic name makes the unwrapping harder to reason about. I rename it to `settingsJson` everywhere, as in the parallel mods loader. I leave the logic alone so the change stays a pure rename.

The known rough edges stay as they are and are out of scope here. The comment already notes that a missing "CoreSettings" entry makes `customerJson` null and throws before the try block. The backslash stripping also removes legitimately escaped characters. Since behavior is unchanged, the plain and the double-encoded paths should work exactly as before.